In the norm browser dialog, searching by name while a chapter filter is active can show fewer matches than really exist in that chapter. The search results are capped before the chapter is applied, so valid matches get lost. Chapter-filtered searches should list every match in the chapter, up to the usual 200-result limit.

Right now, when TxtSearch has a query, the filter method calls _normLibrary.SearchByName(query, 200). Only after that does it narrow the results to codes that start with _currentChapterFilter. If most of the top 200 name matches belong to other chapters, the chapter view comes up short or empty, even though more matches exist further down. The comment in the code already admits this. The fix is to swap the order: when a chapter filter is set, ask SearchByName for everything (int.MaxValue), apply the StartsWith filter, and then Take(200). When there is no chapter filter, the 200 limit stays as it is. I'm assuming SearchByName accepts a very large limit without trying to allocate that many slots; that still needs a look.

A null Code is still treated as an empty string. I'll update the comment to match the new order. A test should use a library where chapter matches rank after more than 200 matches from other chapters. It should check that those chapter matches appear, and that the result is still capped at 200.